After a ratio update, the app stays pinned to the last logical processor it wrote the MSR on, so everything it does afterwards runs on one core. Once the update finishes, the process should run with the same processor affinity it had before.

UpdateRatio loops over ThreadCount logical processors. According to its own comment, it pins the process to each processor in turn and then calls NativeYccMethods.WriteMSR with the ratio plus the extra value. The comment also says the affinity is never put back. Whatever mask the loop sets last is therefore left on the process, and every later thread is confined to that single processor. The fix is to read Process.GetCurrentProcess().ProcessorAffinity once, before the loop changes anything, and assign that value back after the loop ends. I will also update the comment so it stops saying the affinity is left alone.

Saving the mask before the first pin matters. Reading it inside the loop would capture a mask the loop has already changed. A test should record the affinity, call UpdateRatio, and check that the affinity afterwards equals the recorded value. It should also cover a starting mask that is narrower than all processors, to show that the real prior mask comes back and not a full one.